The state classes in the Mmaf namespace mix two styles. Many members are reached through a redundant "this." qualifier even though nothing shadows them. This covers the sponsor-deal state with its claim checks, day counting and JSON round trip, as well as network, leaderboard, team and similar state classes. The qualifier adds noise, breaks with the style used elsewhere and makes reviews of real changes harder to read. All these classes should use unqualified member access throughout. Behaviour, serialised keys and saved data must stay exactly as they are, so existing saves keep loading.

The sponsor state class reaches every field and property through "this.". HasClaimedToday compares m_ClaimedDay with GameState.User.CurrentDay. CanClaimToday needs a non-empty Sponsor and m_DaysLeft above zero. OnDayAdvanced subtracts the days passed when newDay is greater than oldDay. If the count reaches zero or less, it clamps to zero, clears Sponsor, and then saves. SerialiseState writes "d" and "c" and writes "s" only when a sponsor is set. DeserialiseState reads the same three keys. No parameter or local in these methods shares a name with a member, so the qualifier only adds clutter. It is purely a style issue; the logic is fine.

I'll remove the qualifier everywhere rather than add it where it's missing. The sibling classes NetworkState, LeaderboardState, TeamState and the one holding Current get the same treatment, so the namespace ends up consistent. The one thing to check is the lambdas inside json.Try. The assignments there, such as Sponsor = obj.String, still bind to the members because obj is the only parameter. In NetworkState.SetTokens and LeaderboardState.Apply, the "other." prefixes have to stay, since they point at a different instance. Only the implicit receiver loses its qualifier. Constructors like TeamState(FighterPreset preset) assign m_Team with no naming clash either. The remaining files in the sweep probably follow the same pattern, but each needs a quick look for real shadowing before the qualifier comes off.

No behaviour should change, so tests should pin the existing contract. A sponsor with days left expires and becomes null once OnDayAdvanced moves past them. The days count clamps at zero. A state with no sponsor serialises without an "s" key. A serialise/deserialise round trip gives back identical values for this class and its siblings.